Tempo changes that land in the middle of a bar put everything after them on the wrong beat. With 120 BPM in 4/4, a change to 60 BPM at bar 3 beat 3 and back to 120 two beats later, times after each change should count on from the beat where the change happened: 6 s is 3.4, 7.5 s is 4.2, and bar 4 beat 1 is 7000 ms. Today the earlier beat offset is dropped. Separately, snapping a time that already sits exactly on a beat moves it back one beat instead of leaving it unchanged.

When the tempo map is built, each new tempo or signature event gets its bar and beat from the time since the previous event. That elapsed time is divided by the old beatDurationUS to give deltaBeat, which is then split into whole bars and a residual beat using the previous note count. The residual beat is stored as the new event's currentBeatZeroBased, and the existing comment says outright that it replaces the previous offset instead of adding to it. So an event at beat 3 makes the next event act as if counting started on beat 1. The lookup near line 343, which turns a time into bar and beat, has the same flaw: it adds whole bars and beats to currentBarZeroBased but ignores currentTime.currentBeatZeroBased.

I want to add the previous event's zero-based beat to deltaBeat before splitting it into bars and beats, in both places. The bar carry then happens naturally: beat 3 plus two beats rolls into the next bar. I keep the existing order where the beat length is updated only after this step, because the beats before the event still run at the old tempo. Whether GetMillisecondTimeFromBarTime also uses the stored beat offsets correctly still needs a look; the new test checks it at bar 4 beat 1.

The snap fix is separate. When the fraction falls below 0.005, the code zeroes it and then, if bar > 1, calls BarTimeDecrementBeats. That moves a time that is already on a beat back one beat. I will drop the decrement and only zero the fraction. Tests should cover SnapTo of 3.2 at quarter resolution staying 3.2.000, and the mid-bar tempo file giving 3.4.000 at 6 s, 4.2.000 at 7.5 s, and 7000 ms for bar 4 beat 1.